On the "Lớp học phần tín chỉ" list screen, once a period is opened, the subject list's "Tên học phần" column seems to come out blank, or nearly so. The subject names, such as "TC Mạng máy tính", are present in the row's value but are not visibly drawn. The column should render each subject name in the list's own font, Times New Roman 12, with Vietnamese diacritics intact, so that staff can read which subject each row is. I would also like a regression test that fails if the names stop being drawn.

An existing test already opens a period through the Clash helpers ("MakePeriod", "OpenPeriod", "Remove") and shows that the period's subjects are listed. It looks at data, though, and not at drawing. A row can carry "TC Mạng máy tính" as its FormattedValue while the cell paints almost no text. That can happen if the column's font or colour is wrong, or if the cell is painted over. The likely cause is the "Tên học phần" column's style in the designer or its cell painting, and that needs a look in the form code before I change anything there. Whatever the fix turns out to be, it has to restore visible text in the grid's font.

For the test I take the single DataGridView inside grcHocPhanTC. I find the column by its header text "Tên học phần" and the row by the formatted value, not by fixed indexes, so that column order changes do not break it. I render the grid with DrawToBitmap and count "ink" pixels in that cell's display rectangle. An ink pixel is one whose brightness differs by more than 0.3 from a background sample taken 4 pixels in from the cell's top-right corner. The name is short, so that corner should be empty.

Comparing exact pixels or font metrics would be brittle across machines. A threshold of more than 50 pixels tells "nothing drawn" apart from "text drawn" without depending on anti-aliasing. The edge case is a selected row, where the back colour differs. Sampling inside the same cell covers that. The form and the period are disposed and removed in Using and Finally blocks, so other tests stay unaffected.